The bullet code in Paint Wars is hard to read and partly misleading. Comments about wall and ship collision, and about drawing, say "CollisionSphere" where they mean collision in general or the bullet's position. Local names such as oldPositionERR, CSSpeed and radius do not say what the values are. The doc comment on the wall-side check for ships states the opposite of how its result is used. Please tidy this so names and comments match what the code does. Game behaviour, including bullet movement, ricochets and hits, must stay exactly the same.

The bullet class works, but its wording fights the reader. Several comments use "CollisionSphere" where the code is about wall collision, ship collision, or setting the draw transform. Above CheckCollisionWithWalls one comment reads "CollisionSphere with walls - to kill or ricochet", and in Draw "CollisionSphere position and rotation" sits above a plain rotation-then-translation world matrix. That word probably stuck after a rename of the ships' CollisionSphere property. I will change these comments to "Collision with walls", "Collision with ships" and "Position and rotation".

In CheckCollisionWithWalls, the two ends of the segment travelled this frame are sorted by X. leftPos is the one with the smaller or equal X. The other end is stored in oldPositionERR, which is commented "used to correct error", but it is only the right-hand end. The comment above even says the second point is oldPosition, "or switched". I will rename it to rightPos and write both ends plainly. CSSpeed is really rightPos minus leftPos, a direction vector used only to work out slope. Calling it speed is misleading, because the class also has a real speed field that the ricochet branches flip. So it becomes direction. The sort test stays as it is, so the case where the two X values are equal still goes to the first branch. That case makes slope a division by a zero X component, and I leave it exactly as it is now.

In the ship loop, the nullable value from ray.Intersects(boundingSphere) is named radius. It is a distance along the ray, and it is then compared against boundingSphere.Radius, so the name makes that check look like radius against radius. I will rename it to distance. The comparison and the null check do not change.

The doc comment on CheckIfShipOnOtherWallSideAll says it returns true when the ship is behind a wall "and the shot is supposed to hit". The call site comment says the check skips ships that have a wall between them and the bullet. A true result therefore means the shot must not hit. I will rewrite the returns text to say that. The method body stays as it is.

Two small expressions also get simpler. The rotation is worked out the same way in the constructor and in both ricochet branches. It casts -speed.Z and speed.X to double before calling Math.Atan2, but float to double widening is implicit, so the casts add nothing. For bombs, a temporary double holds Globals.random.NextDouble() just to cast and scale it on the next line, and I will inline that. Both rewrites draw the same random number the same number of times and give the same float result. I am not pulling the repeated rotation formula into a helper here. That would be a structural change, and this pass only covers names and comments.

Nothing outside this class should need to change, since only locals, comments and a private method's doc comment are touched. Still, I should grep the project for other stray "CollisionSphere" comments that may share the same origin. No test can tell the old and new code apart, because behaviour is meant to stay identical. If there is any check, it is that the project still builds, and that a quick play session still shows bombs spinning at random, bullets bouncing off walls, and shots blocked by walls between shooter and target.